Duplicating an answer node in the dialog editor gives a copy that shares its needed-items and needed-parameter lists with the original, so editing one node silently changes the other. The copy also drops the character reward. A duplicate should be fully independent and carry every field over.

Right now the DialogNodeAnswer copy constructor assigns node.NeedItems and node.NeedParametr directly. Both nodes then hold the same list objects, and adding a requirement to the copy also adds it to the source. characterReward is never copied, so a duplicate falls back to the field's default. The base constructor has the same problem with Targets, and I am fixing that alongside the other node types. I give each list its own container with new List<ItemData>(...) and new List<NeedUnitParametrs>(...), and I copy characterReward.

I am choosing a shallow copy on purpose. The entries are still the same ItemData and NeedUnitParametrs objects, and only the lists are new, which matches how the OpenCase, StartBattle and Minigame nodes copy their lists. If editing an entry in place turns out to matter, that would need per-element cloning, and I am not doing that here. The test should duplicate an answer that has a reward set. It should check that the reward carries over, then add entries to the copy's NeedItems and NeedParametr and confirm the source's lists stay empty.